Two Erp API endpoints behave badly today. When ApiLogin gets a request with no body, the response carries raw exception text rather than a plain failure. GetAllSirketlerLite returns a user's company list to callers who send no token. Login failures caused by bad input should come back as clean errors, and the company list should answer only signed-in callers, returning Unauthorized otherwise.

The existing login test already expects a BadRequest for wrong credentials. It never sends a null body, though, and with a null body the handler probably dereferences the missing model. The exception message then ends up in the response. I want input failures caught before anything is touched, and answered with a normal error body. The test only asserts that the word "Exception" is absent from the content. That leaves room to keep the current error shape while checking that no stack or exception text gets through.

For GetAllSirketlerLite, the test currently calls it anonymously with a kullaniciid, and that call succeeds. I'll put it behind the same token check the other Erp endpoints use, such as GetMobilKullanicilar. The test then calls it with Token() for the success case and also asserts Unauthorized when no token is sent. I still need to check whether any client calls this endpoint before login, for example to fill a company picker. If one does, that caller needs a token too. Whether kullaniciid should be trusted over the token's user also needs a look.